The cached per-opponent win/draw record only gets written the first time an opponent appears. After that, later results never reach the cache, so the stored wins and draws go stale. The cache should always hold the latest totals for each opponent.

In the response callback, which runs even when the request fails, the code builds a GSRequestData with "wins" and "draws" from winInfo and adds it to opponentsData under objectSaveName. It only does this when opponentsData.ContainsKey(saveName) is false, so once a key exists, every later result is dropped. That guard is the whole cause. I will remove it so the record is built and written on every callback. I am assuming AddObject replaces an existing key instead of throwing or adding a duplicate. That still needs a look. If it does not replace, I would have to remove the old key first.

One edge case: a failed request now also overwrites the cache with winInfo's values. That matches the comment about always keeping the latest totals, but it depends on winInfo being correct locally. I also need to update the comment to describe the new behaviour. A test should record two results against the same opponent and check that the cached wins and draws match the second one.